When child axes use the side-by-side or titled side-by-side layouts, the parent axis reserves only the deepest child's space, so the children overlap or get clipped. The reserved space should add up as it does for stacked layouts. Separately, looking up an axis by group should not throw when a series has no axis group.

Right now the bounding-box pass over child axes sums the children's heights, or widths, and records `_axisSpacing[childAxis]` only for `Stacked` and `StackedNZ`. Every other layout falls through to "take the deepest child", on the assumption that the children overlap. That assumption is wrong for `SideBySide` and `TitledSideBySide`, because those place the children one after another, so the parent's box comes out too small. I'm adding both cases to the stacked branch in the height switch and the width switch, and widening the comment to match. A separate switch for side-by-side isn't worth it, since the accumulation is identical. A test should check that a parent with two side-by-side children gets the sum of the child sizes, and that each child's spacing entry is set, in both orientations.

In the axis-group lookup, `series.AxisGroup.Equals(axisGroup)` throws when a series has a null `AxisGroup`. Calling `axisGroup.Equals(series.AxisGroup)` avoids that as long as `axisGroup` itself is non-null, which the callers probably guarantee but which still needs a look. A test should use a series with no group.